When the server sends a stop-skill or special-action packet, the game client drops it. An in-flight shot skill keeps running after the server ends it, and a unit never plays the special action the server asked for. The client should react to both packets.

The packet dispatcher in Scene_Game branches on p.type. It already handles shot skills by getting the payload through Utility.GetExtensible and calling shootSkill on the unit, and it handles ShowCenterLabel. StopSkill and SpecialAction have no branch, so they fall through. I'll add two more else-if arms in the same pattern. For StopSkill, the live shot is tracked in the shotSkills dictionary keyed by unit ID, so I look it up with TryGetValue. I also guard against a null entry, because a stale or destroyed shot could probably still be sitting in the map. Then I call OnStopSkill on it. For SpecialAction, I resolve the unit with GetUnitByID, skip it if the result is null, and call SpecialActionByItem with the item ID.

Other files have to define or extend the packet types, ShotSkillUnit.OnStopSkill and MovableUnit.SpecialActionByItem. Whether OnStopSkill removes the shot from shotSkills still needs a look. A test should send StopSkill for a unit with no shot and for a null entry, and check that nothing throws. It should also check that a SpecialAction for an unknown unit ID is ignored.